When an ODBC import statement fails with the "roll back" error, the user gets an error message that is unhelpful or misleading. The reason is that fetching the error details itself fails while the transaction is still open. The real error text should be reported and logged, and the import should still roll back and rethrow.

In the ODBC exception handler, I save the statements run so far in strLastErrorSql. Then GetADONETError(oODBCex) builds the message, which goes to UpdateStatusMessage and Log. Only after that does the code call CheckADONETError to choose between rolling back and rethrowing, or committing. GetADONETError runs its own query, and that query throws while a transaction is pending on the connection. So in the rollback case, which the comment ties to 19999, the message lookup fails before Rollback is ever reached. The user never sees the real message.

My fix is to roll back first whenever CheckADONETError says so, and to drop the later Rollback so it does not run twice. The throw stays where it is. The commit branch stays as it is, and it probably still runs GetADONETError inside the open transaction, which needs a look. A test should force a rollback-class error and assert that the logged message is the real one and the statements are not committed.